The support repair service no longer lines up with the rest of the backend after the shared domain types were reworked. Its rollback check for cancelled print jobs still uses an old in-progress status name. It reads the approval's actor and approver as if they could never be null. It also declares its own exception type, which probably now lives in a shared place. The service should compile cleanly again, with no nullable warnings. A repair that stops partway must still report "RolledBack" only when no print job could have reached paper.

When a repair's verification can't finish, the service cancels the jobs it can and then looks at the last statuses it read. The result counts as rolled back only if something was cancelled and no job is in the in-progress state, Spooled, or OutcomeUnknown. Otherwise it records a Failed result saying the job won't be reprinted automatically. The in-progress state is still written as PrintJobStatus.InFlight. The print status vocabulary now uses Processing for a claimed job: the print queue worker filters on Processing and turns expired server leases into OutcomeUnknown. So the condition has to name Processing. I change only the name, not the meaning: a claimed job may already be with the spooler, so it must still block a RolledBack report.

Approval.Actor and Approver are now nullable. The three audit writers (approved, executed, and the result recorder) each read Actor.UserId and Approver.Id. All three probably run only after the approval service has authorized the request, so both should be filled in by then. That still needs a look at how the approval result is built. Adding a guard that throws in each writer would invent a new failure path at the very end of an already executed repair. So I use the null-forgiving operator instead, as the transfer endpoints do at the same kind of audit sites.

SupportRepairException, with its StatusCode property, sits at the bottom of this file. Keeping it here probably clashes with a shared declaration elsewhere, so I drop the local one. Before doing that I need to confirm the shared type exists in a namespace this file and its callers already import. It must keep the same constructor and StatusCode, because the endpoints probably turn StatusCode into the HTTP response.

Tests should pin the rollback outcome. If a job the service cancelled shows Processing on the last poll, the result is Failed and has rolledBack false. If everything was cancelled and nothing is Processing, Spooled or OutcomeUnknown, the result is RolledBack. Nothing cancelled gives Failed. A further check should confirm that the approved, executed and result audit events still carry the actor and approver ids. Another should confirm that a thrown SupportRepairException still produces its status code.